The method on the plugin context service that resolves a configured microservice endpoint by key is spelled `GetAPiEndPoint`, with an odd capital P. Every service that builds API URLs calls it: folders, documents, projects, phases, modules, trades, common observations and the Forge send. The name is hard to type, hard to search for, and breaks the usual .NET casing convention. Callers should use a conventionally cased name, `GetApiEndPoint`, everywhere, and endpoint resolution and URL formatting should behave exactly as they do today. This is a pure naming cleanup with no change in behaviour.

Today each service builds a request URL in the same way. It asks `_pluginContextService` for an endpoint template by a string key, such as "apiGetFolderEndPoint", "apiChangeFolderEndPoint", "apiMoveFolderEndPoint" or "apiCreateFolderEndPoint". It then runs `string.Format` with the project id and sometimes a folder or document id, and passes the result to `_readDataFromMicroServices`. The lookup method is named `GetAPiEndPoint`. That mixed casing is the only problem. The logic is fine, but the name looks like a typo and makes the API awkward to search for and autocomplete.

I'll rename the method to `GetApiEndPoint` and update every caller. I won't add a new method and keep the old one as a forwarding alias, though the many call sites might tempt me to do that. An alias leaves two names for one thing, and the misspelled one would probably keep being used. All the callers are inside the solution, so a clean rename is cheap and the compiler will point out any call site I miss.

In the folder service, every URL-building method gets the same one-token change. That covers getting, changing (both methods that use "apiChangeFolderEndPoint"), attaching zoning media, media chunks and zoning JSON to a folder, moving, deleting and creating folders. The keys, the format arguments and the HTTP verbs stay the same. Elsewhere the pattern repeats in the Acad service's Forge send, which uses `nameof(AzureMicroServices.apiSendToForge)` as its key. It also repeats in the common observations, phases, module trades and modules lookups (both the V1 and V2 endpoints) and in the document service's create, get, search and modify calls. The project service has a few too. Some of those concatenate instead of formatting, like `apiGetProjectEndPoint` + projectId. The BelnoVik projects URI uses a `?? ""` fallback when there is no organization. I have to preserve those expressions exactly and change only the method name.

Beyond these callers, the method's own declaration on the plugin context service and its interface need the new name. Any test doubles or mocks that set up `GetAPiEndPoint` must change too. That probably includes Moq `Setup` expressions that would otherwise fail to compile or silently not match. I still need to check whether anything reaches the method by reflection or by a string name. A compile-time rename would not catch those, so I'll grep the solution for the old spelling after the build passes.

There are no real behavioural edge cases, because the lookup logic is untouched. The main risk is a missed caller in a project that isn't built by default, such as the Acad plugin assembly. I'll make sure every project in the solution compiles. The method returns a nullable template in places, as the `??` use shows. I shouldn't touch that contract while renaming.

For tests, what's worth pinning down is that the renamed `GetApiEndPoint` returns the same configured template for a known key. A service test should mock it and check that the formatted URL passed to `CreateWebRequest` matches the expected project and folder ids. For example, the folder-move call should format "apiMoveFolderEndPoint" with only the project id, and the delete call should use both project and folder ids. Those tests pass before and after the rename, apart from the mock setup's method name, which shows that behaviour hasn't changed.